In the block that re-links an animal's lot-change history, the list of that animal's lot changes is held in a variable called `ies`. The name says nothing about what it holds, so anyone reading the loop over `EventoCambioLote` entries has to trace back to the query to work out what it is. Please give it a descriptive name that matches the domain vocabulary used elsewhere in the code. Behaviour must stay exactly the same: the same query, the same ordering and the same updates.

Today the code loads every `CambiosLote` row for `iBovinoI.AnimalId`, ordered ascending by `Fecha`, into a list named `ies`. If the list is empty it sets `LoteActualId` directly. Otherwise it walks the list. For each change it uses `FirstOrDefault` with `x.Fecha > lote.Fecha` to find the next later change and copies that change's `LoteDestinoId` into the current change's `LoteOrigenId`. It also looks up the latest change by descending `Fecha` to update `Br_Animales`. The comments already describe the list as "the changes", so `ies` is the only unclear thing here, and its origin is unclear too.

I am renaming it to `cambiosLote`, which mirrors the `CambiosLote` set it comes from and fits the Spanish naming of the nearby identifiers such as `eventoSiguiente` and `ultimoMov`. A name like `lotes` would clash with the loop variable `lote`. That loop variable is really an event rather than a lot, but renaming it reaches further into the loop body, so I'm leaving it alone to keep the change narrow. All uses of the local are in this block: the `Count == 0` check, the `foreach`, the `FirstOrDefault` and the `OrderByDescending`. They all change together. No other file references a local variable, so nothing else needs editing.

I'm deliberately keeping the query, the ordering and the quirks the comments point out exactly as they are. Changes sharing a `Fecha` skip each other. The latest change is never rewritten. The last-movement update runs once per iteration. Existing tests, or a quick comparison of `Br_Animales` and `CambiosLote` after running this path, should give identical results before and after. That covers an animal with no changes, one change, several changes with distinct dates, and several changes sharing a date.